The game plays no audio at all, because every sound method only names its sound and nothing is output. Music should play on a loop, and effects such as a click should sound. The settings switches should mute them, and the muted state should survive a restart. The O1 test should prove this, not just check the button labels.

Right now BigFarmSounds.play does nothing, so InitializeMusic and the effect methods are silent. The O1 test can only check that the settings buttons flip their labels. My plan is to make play create a USound under the BigFarmSounds object the first time each sound plays and cache it by name, so each sound gets exactly one source. For "music" I set loop on the AudioSource and mute it according to main.musicState when it is created. The mute switches in settings then act on the existing sources, and I don't need to rebuild them. USound.create may return null, so every use has to check for that.

In the test, after opening settings, I find the sources under BigFarmSounds.instance. The music source is the single one that loops, and the click source is the one whose name ends with "click". First I assert that the music is playing and that neither source is muted. Clicking _musicOffButton should mute only the music, and clicking _soundOffButton should then mute the click. The existing restart check confirms the mute settings are kept. This relies on the settings handlers setting mute on those sources, which I still need to verify.